The in-game data loader is hard to read. Its fields and locals have names like textas, charCategory, reader2, tmp, tempData, num, temp, t and t2, which say nothing about what they hold: a text asset array, the '|' and newline separators, a file reader, the current line, the text built so far, the pass index, and the split fields. The balance getters also carry throwaway temporaries. Please give these names that describe their purpose and tidy the getters, with loading and lookup behaving exactly as they do now. This is part of a wider naming cleanup across the game code.

The loader reads two text blobs and one balance blob into dictionaries. LoadTextFile reads a file line by line and joins the lines with "\n", with no break after the last line. Token walks text[] and uses a counter to choose the target dictionary: pass 0 fills ingameString and pass 1 fills ingameAtlas. Each non-comment line that contains '|' is split on '|'. The last field gets "_+" replaced by a newline. The balance parser splits on the literal four characters "\\r\\n" and stores "type|value" under the first field. None of this is broken. The problem is that the names hide what each piece is, so every reader has to work it out again.

I'll rename by role. The TextAsset array becomes textAssets. The separator array becomes separators. In LoadTextFile, tempData and tmp become content and line, and reader2 becomes fileReader. In Token, num becomes pass, which matches what the counter actually selects. The split line becomes lines, each entry line, and the split result fields. The balance parser uses lines and fields the same way. I'm also dropping the tokenString temporary and writing the replacement straight back into the last field. Reading the element and assigning it in one expression gives the same result, because the right-hand side is evaluated before the store. getBalence_type and getBalence_data can index the Split result directly instead of going through keyData. A value with no second field still throws the same index exception in getBalence_data, so failure behavior does not change.

I'm choosing renames and small inlining over any restructuring, such as a using block or merging the two near-identical line parsers. The goal is a cleanup that leaves behavior unchanged and is easy to review. Changing control flow or exception behavior belongs in a separate change. Several conditions stay exactly as written: the null check on the reader, the order of checks in the skip condition, and the unguarded Add in the atlas and balance passes. Keeping them identical is what makes this change safe to accept on reading alone.

Some comments refer to old names. The note in Token says the value stored is t2[1], so it has to say fields[1] now, or it will point at nothing. I also need to search the rest of this class for every use of textas and charCategory, since both are fields and may be used in DataLoad or elsewhere. A missed reference would stop the build, which makes it easy to catch, but I'd rather find them up front. Both fields are non-public, so code outside this class probably does not depend on them. That is worth confirming. The same cleanup also touches other classes. One example is the reward field used by the popup code, which gets corrected spelling. Those renames have to land together with their callers.

The edge cases to keep identical all depend on ordering and indexing. The "_+" replacement applies only to the last field. With three or more fields, the stored value in Token is still fields[1], which has not been replaced. Text[0] must still feed the string table and text[1] the atlas table. A balance line with fewer than three fields still throws on fields[2].

A test should load a small fixture before and after the change and compare the resulting dictionaries. The fixture should include comment lines, blank lines, lines without '|', a two-field line containing "_+", and a balance line like "HP|int|100". For that line, getBalence_type should return "int" and getBalence_data should return "100". The test should also check that a file read through LoadTextFile has no trailing newline.